The SDO client class cannot yet do what it is for. There is no blocking way to read or write an object dictionary entry, nothing that defines the client with the stack, and nothing that receives the stack's finish notifications. The IAsyncResult implementation also lacks IsCompleted, and network indication cannot be given a timeout. I want ReadObject and WriteObject to work with strings, byte arrays and plain values. When the server does not support block transfer, an automatic transfer should fall back to segmented on its own. Releasing the client must clean up correctly.

The class already has the asynchronous surface. BeginNetworkIndication takes a network id and a remote node, RestartTransfer re-issues a transfer as kSegment, and the AsyncWaitHandle getter returns m_WaitHandle, which is null when no Begin is pending. What is missing is everything that touches the stack. No method calls SdocDefineClient, none fills m_pTransferParam, none starts a transfer, and there are no delegates for the finish callbacks to point at. Because of that, the public ReadObject and WriteObject overloads have nothing to call, and the class does not fully implement IAsyncResult.

I will put every read and write through one private Transfer method rather than copying the setup into each overload. Transfer refuses to start while m_SdoState is kRunning, because the pinned buffer, m_pObject and the shared transfer parameter block belong to the running transfer until it finishes. The caller might have a Begin pending, which means m_WaitHandle is already set. If not, Transfer creates its own wait handle and blocks through EndWriteObject, which probably just waits and closes the handle. If SdocInitTransfer fails, Transfer puts the state back to kNotActive, frees the pin, closes the handle and throws cCANopenException.

Each overload only decides the buffer. A string read allocates the requested size and passes string.Empty, so the callback knows to return a string. An object read sizes the buffer from the array length for a byte array, or from Marshal.SizeOf for any other value. A string write uses the ASCII bytes. A value write marshals the value into a pinned array with StructureToPtr, which gives memory order, least significant byte first on the usual targets.

The transfer finish callback does the kAuto fallback. If the type was kAuto and the abort code is UnknownCommandSpecifier, it sets NoBlockTransferSupported and queues RestartTransfer on the thread pool instead of finishing. StartTransfer then maps kAuto straight to kSegment once m_fNoBlockTransferSupported is set, so later transfers skip the failed block attempt. On a normal finish of a read, the callback converts the data back into the type that was passed in. A string or byte array is cut to m_dwTransBytes, and any other value is rebuilt with PtrToStructure. It then frees the pin, raises EventSdoFinished and sets the handle. The network indication callback only records the state and abort code, raises its event and sets the handle.

Creating the client in cSDOcreate defines it with the stack first. Only after that succeeds does it store the indexes and node ids, allocate GCHandles for both delegates so the stack's function pointers stay valid, and allocate the unmanaged transfer parameter block with the index and callback pointer already filled in. FreeInstance skips SdocUndefineClient when the client index is already 0xFFFF or the instance is disposed, since a shut-down instance has freed its clients already. It also frees a pin left behind by an unfinished transfer. The timed BeginNetworkIndication follows the same failure cleanup as Transfer. IsCompleted is true when no Begin is pending or the handle is already signalled.

Tests should cover these cases:
- A blocking read of a UInt32 returns the value.
- A string read returns exactly the transferred length.
- A value write sends the marshalled bytes.
- A second transfer while one is running throws kSdocBusy.
- A failed start leaves the client idle with a null handle.
- A kAuto transfer against a server without block support completes segmented, and the next kAuto transfer goes segmented directly.
- IsCompleted is true with no pending Begin.